When a list view is given an object list again after the user has sorted it, the old rows stay under their previous numbers and the first row shows up twice. Handing a list to the view should always replace the shown rows. They should be numbered by their position, the same as the other overload already does, so edit dialogs show the right entries.

At the moment, setDataObjectList<T> switches to object-list mode and adds the cylatroCheckBox member when needed. It then calls oDataSet.fill(lObject), resets lObjectComplete and calls refreshData(KeepOrderBy). According to the task, the other overload numbers rows by their place. This one fills the data set without that option. So after a sort, the earlier rows probably keep their old numbering, and a row matching the first entry ends up listed twice. That would make the checked objects on a form such as the shipping-method list unreliable.

The fix is to call fill with its second argument set to true, the same as the other overload. I am not adding any separate clearing step, because fill already supports this. KeepOrderBy is still passed to refreshData unchanged. I should check what that second argument does inside fill. A test should open the shipping-rule editor from the overview and check that only "DHL Paket" is checked. It should also check that cVersandartListe and cText are written back unchanged on save.